The topography code passes point data around in a type called IxteRel. The name is unclear and does not match the other geometry types the code already uses, such as Eps_Leg and Eps_Line. This shows up in public methods that build and rebuild proposed surfaces, read surface vertices, find grade and elevation points at intersections, and ask the user to pick a point. Every signature that takes or returns points should use one clearly named point type in the same family as the other Eps_ types. Site placement, grading and surface creation must behave exactly as they do today.

Point lists in this file are typed as IxteRel throughout. The curb-handling routine takes a ref List<IxteRel> _TopoPointList. The vertex read from _NewPointsSurface.GetAllVertices() is stored in a List<IxteRel> before it is turned into a List<XYZ>. All three CreateProposedSurface overloads take a List<IxteRel> _PointList. The first overload discards the created surface and placement instance. The second passes null phases. The third does the real work.

The problem is naming, not behaviour. IxteRel tells a reader nothing about what it holds. Next to Eps_Leg and Eps_Line it is the odd one out, even though it plays the same role as a basic geometry value. I want the point type to be Eps_Point so the geometry vocabulary reads as one set. This type appears in public signatures across several classes, including GetSurfaceContainingPoint, GetPointFromProject, FindAllGradeAndElevationPointsInIntersection and RebuildProposedTopographySurface. A half-done rename would leave the API harder to follow than it is now.

I could add a using alias, or a thin wrapper with conversions at the boundaries. An alias keeps both names alive, which defeats the point. A wrapper would copy every point list on the way into CreateProposedSurface and on the way out of GetAllVertices. It would also break the ref List parameters, because those need the exact element type. So I am replacing the type name everywhere it is used. Every constructor call and member access then stays the same, and only the name changes. That depends on Eps_Point offering the same members IxteRel does now. This includes the parameterless constructor used in PickSideLeg and the intersection code, and the constructor taking an XYZ used with PickPoint. I still need to check that.

The ref parameters are the sharpest edge. A ref List<Eps_Point> cannot accept a List<IxteRel>, and the reverse is also true. So _TopoPointList, _GradeAndElevationPnts, _CrownPointList and _ParkingLotTopoPointList must change together with every caller that declares the lists it passes in. GetAllVertices has to return List<Eps_Point>, or the assignment in this file will not compile. The CreateProposedSurface overloads all change their point parameter the same way, so the differences between them stay as they are: name, phases and ref outputs. Overload resolution among them should be unaffected.

Beyond the files I am touching, I have to sweep the whole project for any remaining IxteRel. That includes local variables such as pnt and intersectToInsert in the intersection routine, and EvaluationPoint in the side pickers. I should also look for places where the type name might appear as a string, in reflection or in serialized settings. Those would not fail at compile time. I am not aware of any, but the search is cheap. XML doc comments that mention the old type should be brought in line too.

Since nothing should behave differently, the build is the first gate. Any leftover use of the old name or mismatched ref list will fail to compile. Beyond that, a test should fix in place that CreateProposedSurface, given a known point list, produces a surface with the same vertices as before. It should also check that GetAllVertices on that surface returns those points in an order the XYZ conversion loop still handles. A check that GetSurfaceContainingPoint still returns the right surface and elevation for a point inside it would cover the reworked signature on the lookup side.